Pressing stop on a running task only asks the worker to cancel. Meanwhile the start button and the other controls come back at once, so starting again while the worker is still busy throws. Also, when the task itself throws, the completed handler treats it like a normal finished run and nobody learns of the failure. The controls should stay locked until the worker has really ended, and errors should be shown and logged.

In stop_worker I call main_worker.CancelAsync(), which only requests cancellation. The code right after it re-enables bt_start_worker (if a task is still selected), lv_devicelist and the other controls, and calls update_device_list. It does all this whether or not the worker has stopped. If the user then presses start, RunWorkerAsync on a busy BackgroundWorker throws. The fix is to return right after CancelAsync when main_worker.IsBusy is true. The completed handler already resets the controls once the run ends, so the state ends up right either way. I prefer this to polling or blocking the UI thread until the worker stops. When the worker is already idle, the existing reset path still runs unchanged.

The second gap is in main_worker_RunWorkerCompleted. An exception that escapes DoWork arrives as e.Error, and the handler ignores it. I'll add a check for e.Error: if set, add a bold red line to main_display pointing to the log, and write the full exception to log_file at level ERROR. After that the existing exit-code chaining logic continues. A test should show two things: stopping a busy worker leaves start disabled until completion, and a throwing DoWork produces both the message and the log entry.